The admission (پرونده بیمار) and patient-service (سرویس بیماران) screens have no tests, and the main menu does not open them. The screen tests need a way to put a patient, doctor, ward or service row in place and know its id. Without that, inserts, edits and deletes on these screens go unchecked.

The shared test base already has Query and Count helpers that run parameterised SQL against the database. Nothing in it creates a prerequisite row and returns the new identity value. The Paziresh and ServiceBimar screens pick a patient, doctor, ward or service by id through combo boxes, so their tests need fresh Bimar, Pezeshk, Bakhsh and Service rows with known ids. I am adding a shared helper that takes the table, its key column, a column list and values. It builds @p0..@pN names, runs the INSERT, then selects the key where it equals SCOPE_IDENTITY(), all through Query, and converts the first cell with CInt. The values stay parameters. Only table and column names are concatenated, and those come from test code.

Seeding through the forms themselves would couple every test to other screens. The helper assumes the key is an identity column. The value count must match the column list, and SQL Server will reject it if not. The tests should pin down that the admission and service rows are stored, edited and deleted by patient id. The form needs DSbimar and dsPezeshk datasets, and the menu needs handlers to open both screens.